The visitor used during plausi code generation has an opaque name, which makes the generator hard to read and maintain. It should be given a descriptive name that says what it does. The generated code must not change, and any code that reads the class's assertion flag must keep working.

Right now the generation method builds scopes with createPlausiScopes(aPlausi, dsbMapping), then has aPlausi accept a new `bo` built from this, mpdsb, mprawd, dsbMapping and the scopes. The comment next to that call explains that the table given to scope creation is passed on to the visitor. That makes the visitor central to the per-element checks, yet its name says nothing. I'm renaming it to CodegenFacadeVisitor. A renaming tool is better than a wrapper or subclass, because it keeps the constructor arguments and their order exactly the same. Every other reference to `bo` still has to move with it, and some of those are probably in other files.

The renamed visitor probably reads the static assertionsDisabled flag under the name `afr`. What `afr` means is unclear. Rather than rewrite those call sites, I'm adding a read-only expression-bodied property `afr` that just returns assertionsDisabled. That way there is one source of truth, and the flag cannot drift. A test should confirm that generating code for a representative plausi gives the same output as before. It should also confirm that `afr` always matches assertionsDisabled.